The icon bundle data for a dress model pack can't be tied to its style pack when it is created. Its `IconPackInfo` field has to be set by hand afterwards, and nothing documents what that field holds. Bundle data should carry its pack info from the moment it exists, so that the catalog can build style items that reference it.

Right now `TallenorDressIconPackBundleData` is a subclass of `TallenorAssetBundleRefData`. It has a single public `object IconPackInfo` field and only the implicit default constructor. It also carries a stack of using directives it doesn't need; only `TallenorCommon.GlobalCommon` is required, for the base class. The asset manager is becoming a real catalog, and its style category items are now constructed with a bundle data argument. That means a bundle has to exist, already bound to its `TallenorDressStylePackInfo`, before any item referencing it can be created.

I'll add a constructor that takes the style pack info and stores it in `IconPackInfo`, and document what the field holds. I'm keeping the field typed as `object` rather than narrowing it. Code elsewhere may still read it as `object`, so that should be checked before anyone tightens the type. Adding the constructor removes the parameterless one, so every `new TallenorDressIconPackBundleData()` in the project needs a look. I should also confirm the base class offers an accessible parameterless constructor, since the new one chains to it implicitly. A test should check that `IconPackInfo` is the same instance that was passed in.